The sample point screen crashes in two situations. Opening a sample point that has no additional data, or whose matrix has no field definition on either the sample event or the quote, throws a null reference error while the view model loads. Backing out of the bottle barcode scan screen without returning a result also crashes. Each case should just load or return quietly: no metadata fields when none are defined, and no change when the scan is cancelled. Field technicians hit these paths routinely.

When the view model initialises, it reads the matrix id straight from `_samplePoint.Additional.MatrixId` and then checks `_samplePoint.Additional.Meta`. Both reads dereference `Additional` without a check, so a sample point without that object throws right after the collection time is set. The existing comment already says a missing matrix id should become 0 and be matched as "0", so I make the `Additional` access null-conditional and keep `GetValueOrDefault()`. A null `Additional` then flows into that same default. The meta check gets the same null-conditional treatment, and the later `Meta.Fields` accesses in that condition run only after it passes.

When no saved fields exist, the code looks up a `metaMatrixFieldDefinition`, from the event first and otherwise from the quote, using `Find`. It then iterates its `Fields` unconditionally. `Find` returns null when no matrix matches, and that is very likely with a matrix id of 0. Guarding the loop on a non-null definition leaves `FieldsData` empty rather than crashing. I don't invent a placeholder definition, because no fields to show is the honest outcome. The quote lookup itself, `GetQuoteById(...).SamplePointMeta`, could probably also be null, and that still needs a look, but I'm leaving it alone here.

In the bottle scan flow, `_navigationService.Navigate` returns a tuple that is then read through `Item2`. If the user backs out, the result is probably null, so I return early before touching it. That leaves the collected bottles exactly as they were.

Tests should cover four cases: a sample point with null `Additional`, which should load with matrix id 0 and no crash; a matrix id with no matching definition, which should give empty `FieldsData`; saved fields, which should still be preferred; and a null navigation result, which should return without modifying state.